The status line that the host reports for the running game leaves out things a player can plainly see. It never gives the mission hint on the start screen. It never says what the sky looks like: which background tiles are showing, and whether rain, lightning or the moon is up. The player selection and options screens are only named, so you can't tell from the status which birds are locked, at what score, which one is selected, or whether sound and music are on. Tests and anyone driving the game through the host should be able to read all of this from the status text instead of poking into GUI objects.

Right now Status builds a string from the level name, game state, score, best and the Up() description, then adds player details. Up() names popups and screens. For the player selection and options screens it returns only the bare names "player selection" and "options screen". The mission text on GamePlayGUI and the background state on BackgroundMovementScript are never read. So tests reach into missionText.text, BirdItemScript fields and AudioSettings texts directly, and that ties them to GUI internals.

For the hint, I only want it while missionText's gameObject is active in the hierarchy, so a stale hidden text doesn't leak. The mission strings contain newlines and padded spaces, like "Score 750\n And \nUnloack Character". To keep the status on one line, I split on all whitespace with empty entries removed and join with single spaces. For the sky, I read the mainTexture name of the objects named "Bg1" and "Bg2" and join them with " / ". Then I append rain when rainPfx is emitting, lightning when `lightining` is active, and moon when moonGo is active. GameObject.Find returning null for a tile would throw. That probably never happens while BackgroundMovementScript.instance exists, but it still needs a look. Both pieces go before the early return for a missing player, so the menu shows them too.

For player selection, I walk characterScrollList's children in order rather than sorting by playerIndex. Row order is what the screen shows. Each row gets the item name plus a state: "selected" if selectImage is active, "select button" if selectButton is active, otherwise "locked" if lockedText is active, with "at" and the scoreReq text when that label is visible. Rows with no state get trimmed to just the name. The options screen gets the sound and music label texts in parentheses.

Other pieces have to move with this. The test scene gives each tile renderer a named texture, "<name> day", so the sky part has real names. Boot now steps one extra frame so the mission text is active by the time status is read. The tests change to match on Host.Status(). The mission test expects "up: menu, hint Score (750|12 Perfect Hit) And Unloack Character,". The selection test pins the full row list: Robin selected, Cardinal select button, the rest locked at their scores. The audio test moves the camera to the options screen first, then expects "(Sound Off, Music On)" and later "(Sound Off, Music Off)".